The minigame tests check less than the game promises and lean on internals. The books and candles tests never check that pressing E again closes an overlay and that it opens again afterwards. The candles test also skips where the camera goes, whether the match's lighting animation plays and the match sound's volume. The prayer test forces prompts "on time" by setting the border scale and reads a private timer, so real timing is never tested. It also never checks that one key press answers only one prompt when two are on screen. The tests should cover all of this through real play.

Today the prayer test drives prompts through two private helpers at the bottom of the test class. Prompt polls the game object's children for the first KeyEvent that is not pressed and whose private "timer", read through Engine.Get, is above 0.5, and that is also the first child. Answer then sets circleBorder's localScale to one when the press should be on time, taps the right or wrong key, and asserts the colour itself. Setting the scale skips the border's real shrinking, so the test never shows that a press is judged on time when the border actually reaches the key. Reading "timer" ties the test to a private field name.

I want the waiting to follow what the player sees: the border. A shared helper on the scene, next to Walk and Tap, can step until the oldest unpressed prompt's border scale is at or below 1 for an on-time press, or above 1.5 for an early one, then tap and return the prompt. The test asserts the colour against what comes back, lightGreen or lightCoral, so each expectation stays visible in the test. Putting the helper with the other scene extensions lets other prayer tests use it. A helper private to this class would be the obvious option, but the day scripts now start their own prayers, so it probably will be needed elsewhere.

The case I most want covered is overlap. When two prompts are out, one key press must mark only the prompt it answers. The helper takes an option to wait until the game has more than one child before pressing. The test then checks that the other child's KeyEvent is still not pressed, while the score is 2. For the missed prompt I stop relying on a fixed 2.1 seconds. I run a little, take the first child, and step up to 150 times until its colour turns lightCoral, then check the score dropped to 1. The loop bound keeps a broken build from hanging, but I should confirm that the score assertion still fails when the colour never changes.

For the books test, after the game is left and movement is back, I tap E to open the books overlay and tap E again to close it. That pins down that E toggles and that an overlay can be opened again. This depends on Interactable reading its keys before the overlays do, which the scene builder now sets through the engine's execution order. Otherwise one tap could open and close in the same frame.

The candles test gets the same open, close and reopen sequence, and then checks that the main camera sits at x 400, y 2 while the overlay is up. After the drag I run half a second, not one step. Then I check that the match's Animator is playing "MatchLighting" and that source 11's volume is 0.2. The "playing" value probably comes from the scene's clip tracking, so I need to check it reports the state name the game uses.

Since Prompt and Answer go away, nothing in this class should still use them. The using directives the new helper file needs, System and System.Linq, are added there. This class still calls Cast and Single, so I need to check that it keeps its Linq import.